The laser beam hits enemies that sit past its visible tip. The hit check always runs all the way to the screen edge, even while the beam is still short and growing. A beam should only damage what it actually reaches, so hits need to stop at the tip until the tip passes the screen edge.

Right now the hit test in LaserBeamObject casts a Physics2D.Linecast from transform.position to iPoint. iPoint is where the segment toward lineEndPos crosses the boundary, taken from STMath.LineIntersectionPoint with boundary[0] and boundary[1]. The cast is masked to the Elevated layer. Because it always ends at the boundary intersection, an enemy anywhere between the beam's drawn end and the screen edge gets hit early. The fix is to end the cast at whichever point comes first: lineEndPos while the tip is still short of the edge, and iPoint once the tip has moved past it.

The comparison uses only x: lineEndPos.x < iPoint.x. That assumes the beam travels toward increasing x, which is probably true for this shooter's left-to-right laser. If the beam can fire in another direction, this needs a look.

I can't simply use lineEndPos everywhere, because the tip can run beyond the screen and the boundary clamp is still needed there. A test should place an enemy between the tip and the edge and check that it isn't hit until the tip reaches it. A second case should show that hits past the edge stay clamped.